Several property-table tests open a calculator window (fittings, regulator, anode, and one other that lists entries in DAT_LST_ST), check what it offers, then close it. Closing this way probably lets the window keep whatever was picked during the test as its remembered settings. Later tests, or a normal user session, then start from state a test left behind. Each of these tests should leave the window's shipped settings exactly as they were, so test order doesn't matter and tests don't leak state.

In four tests the window is dismissed with c.Close() inside Ui.Run. That is the same path as the user closing the window. In these calculator windows that path probably commits the current selections, for example the row picked from LST_TYPE in the anode test, the same way the OK path does. The tests do restore the property table bytes in Finally with File.WriteAllBytes(table, shipped), or reset things inside a Ui.Run block. Whatever the window itself persists on close is not covered by that. So the fix is to dismiss through the path a user takes to discard changes.

The windows each expose CMD_CANCEL, so I'll dismiss them with Ui.Click(c.CMD_CANCEL) rather than calling Close(). This drives the real button, the same way the tests already drive CMD_ADD and CMD_CALC elsewhere. I could instead snapshot and restore the settings in each Finally block. That would mean each test needs to know where and how each window stores its settings, and that knowledge breaks easily. I still need to confirm that every one of these four windows' CMD_CANCEL handler actually closes the form and skips saving. If one doesn't, the click could leave the window open or still write settings.

The assertions stay the same. Only the teardown changes, and I'll comment it so nobody turns it back into Close(). The PipeFlowTests picks are also dropping their trailing ChrW(0), which suggests item text elsewhere is being cleaned up in the same pass. Worth pinning down: after one of these tests runs, a freshly opened window should show its shipped defaults rather than the test's selection.